Recipe printing crashes when a prescription has no government card number. The print code reads the card field and trims it to decide whether to fill in the medical insurance ID. When that field is null rather than an empty string, the print throws an exception and no prescription comes out. The fix should treat a missing (null) government card the same as a blank one: print the insurance ID in its place, and leave the output for filled-in cards unchanged. Patients without a government card number are common, so this blocks everyday printing.

Each of the four places in this file that lay out a recipe form writes the government card into t_ylzh. It then checks whether m_strGOVCARD is blank using m_strGOVCARD.Trim() == string.Empty, and only in that case writes m_strINSURANCEID into t_ybkh. The comment above the first check even says the field must not be null or Trim throws. So the code depends on the VO always holding a non-null string. Whenever it is null, the call raises a NullReferenceException in the middle of filling the DataStore. Since the condition exists to detect "no government card", null should clearly count as blank.

I want the smallest change that keeps the meaning exactly the same for non-null values. string.IsNullOrWhiteSpace does that. For a non-null string it is true exactly when Trim() would leave it empty. For null it returns true instead of throwing. I could normalise m_strGOVCARD wherever the VO is populated, but this check sits at every print site, and I can't be sure every source fills the field. Guarding the check itself is more local and more robust. One side effect: concatenating a null into the t_ylzh modify already yields an empty literal in C#, so the earlier line does not need touching.

The same pattern repeats four times here, and I'll change all four so the layouts behave the same. The outdated comment about Trim needs rewording to say that null also counts as blank. The sibling print file has the identical check in two places and should get the same treatment. In that file, the guard that checks objPRDArr before reading objPRDArr2.Count also looks wrong and deserves fixing while I'm there. Other uses of m_strGOVCARD elsewhere in the project may make the same assumption and probably need a look.

Tests should cover three cases. A null card must not throw and must write the insurance ID. A whitespace-only card must behave exactly as before, writing the insurance ID. A real card number must leave t_ybkh untouched.